Many editor views construct their one-way binding context with optional flags under different names (refreshValuesOnly, tryGetDefaultContext, useWeakReferences and others), apparently all meant as "push values now". These views should build and behave consistently, with initial values applied immediately on binding.

In GenericGridMarginFactorPickerView, the binding setup disposes any old context and creates a new SimpleOneWayBindingContext with refreshValuesOnly: true. Sibling views do the same with tryGetDefaultContext, useWeakReferences, requireExactSourceType, runBindNow, setInitialValues, updateImmediate and so on. The comments in the whiteboard and symbol toolbar views say the intent is for values to go straight into the setters at construction. My reading is that the constructor's real option is probably updateImmediately, and these scattered names either don't resolve or don't mean what the callers expect. I'll still check the constructor signature before relying on that. Adding alias parameters would only make the inconsistency permanent, so I'll use updateImmediately: true at every call site, including the ones in other views.

This class also lists IComponentConnector explicitly. The XAML-generated partial half probably already supplies it, so I'll drop it and confirm the build still wires up InitializeComponent. While I'm in the whiteboard view, its comparisons need to use the current DoodleTool names, Eraser and Pen. A test should pin down that a freshly bound view shows the view model's values right after construction, before any property change notification fires.